In the routine that finds the edge position for each row of the ROI, the row loops use a counter named threadCounter. Nothing here runs on threads. The counter is simply the row index into Input_Data, Final_Data and posmax. The name makes readers look for parallelism that doesn't exist and hides what the index means. The counter should be named for what it indexes, the row, in every loop where it appears. The routine's results must stay exactly the same. This belongs with a wider cleanup of misleading local names in the same business code.

The routine works in two passes. First it fills Final_Data with row-wise forward differences, leaving the last column at 0. Then, for each row, it finds the column of maximum slope. Because the comparison counts equal values as well as larger ones, the last of several equal maxima wins, and maxPosition holds the column plus 1. Next it sums 20 columns before the peak into f and 20 columns from the peak onward into g, dividing each by size. It then forms the weighted position myPosMax. If that comes out infinite or NaN, it stores the integer maxPosition in posmax instead. Both passes index their outer loop with a variable called threadCounter.

The problem is purely about naming. threadCounter suggests that rows are spread across threads, or that the index relates to some worker count. In fact it is the first dimension of ROI_Height-sized arrays, sitting next to a columnCounter that indexes ROI_Width. rowCounter pairs naturally with columnCounter and states the meaning directly. Other files get the same treatment: exposureTime becomes frameTimeout, since it is really a wait timeout; figureOutCraz becomes sharpnessPercentage; val becomes runLength; and sum becomes squaredDeviations. So this rename follows the same rule of naming a local for what it holds.

I am keeping the change to a rename only. The code has other things that could be tidied, such as the non-idiomatic Final_Data and Input_Data casing, or the two-part equality-or-less-than comparison. Touching those would widen the change and risk altering behaviour in numeric code that callers depend on. The point is that a reader can trust the loop variable, not that the algorithm gets restructured.

Each of the two loops declares its own counter, so both declarations have to change, along with every use inside them. Those uses include the difference assignment, both sides of the maximum comparison, the f and g accumulations, and both branches that write posmax. If I miss one, the code probably won't compile, because the old name would no longer be in scope. That gives a useful check that the rename is complete. columnCounter, maxPosition, size and the fallback logic all stay as they are.

Since behaviour should not change, the useful test fixes the current output of posmax for representative inputs and checks that it is identical afterwards. One input should be a row with a clear step edge, where a weighted position is produced. Another should be a row where f + g is zero, which exercises the fallback to the integer maxPosition. A third should have several equal maxima, to confirm that the last one still wins. Running the existing tests for this routine, if there are any, should give identical results before and after.